The laser controller and the matching script on the level-3 emitter are hard to read. Their fields and locals have names that say nothing or mislead. `ler2` is the flag that turns the mirror beam on and off. `pos` and `pos02` are really ray directions, not positions. `direc` holds a start point, not a direction, and `dir` holds the bounce start point. Anyone changing the mirror-bounce logic has to trace each variable first. I want names that say what each value is, and no change at all to how either laser behaves in game.

Right now `Update` in LaserRopeController casts a ray from `rayOrigin.position` toward `sourcePoint`. It stores the start point in a local called `direc` and the offset in a field called `pos`. When the ray hits something tagged "guong", it sets `ler2` true. It then builds a point just off the hit point, shifted by 0.03 on x and y, and calls it `dir`. From that point it casts a second ray toward `mirrorTarget`, using an offset stored in `pos02`. Earlier in `Update`, `ler2` decides whether `mirrorBeamRenderer` is enabled. The names are backwards in places: `direc` is a position, `dir` is a position, and `pos` and `pos02` are directions. That is the whole problem. Nothing here is a behaviour bug. The code is just hard to follow.

I'm renaming `ler2` to `mirrorBeamOn`, `pos` to `direction`, `pos02` to `mirrorDirection`, and the local `dir` to `bounceStart`. I considered renaming `direc` as well, but it only ever holds `rayOrigin.position` and is used once. Passing `rayOrigin.position` straight to `Physics2D.Raycast` is clearer than giving it any name. I'm leaving `move`, `move2` and `move3` alone for now. Their meaning depends on code further down and probably in other scripts, and I'd rather not guess at it during a rename. The same goes for the tag strings "guong" and "watter". They have to match the tags set up in the project, so they stay exactly as they are.

Some spots need care. `mirrorBeamOn` is written in three places: true when the hit is a mirror, false when the hit is something else, and false when nothing is hit. Every one of those writes must be renamed, or the script will no longer compile. Inlining `rayOrigin.position` relies on the implicit conversion from Vector3 to Vector2, which drops z. That is the same conversion the old local did, so the ray should be unchanged. All these fields are private, so nothing set in the Inspector or in other scripts should depend on their names. It is still worth a quick search to confirm nothing else touches them.

tialv3 repeats the same ray-casting block, so it gets the same `direction` rename and the same inlined origin. While I'm in there, I'm collapsing the throwaway locals `kobanh` and `banh` into direct calls to `GetComponent<dongBang>().Freeze(true)` and `GetComponent<tanBang>().tan(true)`. For checking, a play-mode test should confirm three things: the beam endpoint still lands on `hit.point`, a "guong" hit turns on `mirrorBeamRenderer` and draws the bounce from the offset point, and a miss turns it off again.